The fadeInOut script and several other MonoBehaviours carry clutter: empty public Main() methods that do nothing, and throwaway temporaries in the fade loops. This makes the scripts harder to read and maintain. Clean them up so they read like ordinary C#, with no change in behaviour.

In fadeInOut, both fade loops compute the alpha into a local tempA and then copy it into tempColor.a. That local adds nothing: the value is used once, right away. The class also ends with an empty public virtual Main(). It does nothing, and Unity never calls a method by that name, so it probably just sits there unused. I'll put the Mathf.Lerp result straight into tempColor.a, keeping the same 0 to 0.5f and 0.5f to 0 ranges over t / fadeSpeed, and delete Main. The Color copy-modify-assign pattern stays, because myGui.color is a struct property and can't have its alpha set in place.

The same cleanup is worth doing across the sibling scripts so they stay consistent. Before I drop Main everywhere, I still need to search the project, including any SendMessage strings, to be sure nothing calls it. There are no new code paths to test. The check that matters is that the GUI fades in to 0.5 alpha, fades back out, and then deactivates exactly as it does today.